When the licence check fails, the iProperty grid is meant to be unusable, yet only the property rows get disabled. The Konfiguration and Synchronisieren buttons and the combos above the rows stay clickable. Worse, with AutoSync on, saving a drawing still copies the current part properties into it, as if the grid were licensed. An unlicensed grid should leave nothing usable and should change nothing on save. The drawing should keep the values it already had until the grid is enabled again. Tests should pin down both behaviours.

Today Form1 builds its head, a TableLayoutPanel holding the buttons, the selection label and the combos, as a local variable and adds it straight to the form beside tlpProps. Disabling tlpProps after a failed licence check therefore leaves the head enabled. OnSaveDocument starts an automatic frmIPropSync whenever the document is a DrawingDocument and Settings.Default.AutoSync is true. Nothing there looks at whether the grid is enabled, so a save still synchronises.

I'll make the head a field and place it in row 0 of tlpProps, spanning both columns. A single Enabled switch on tlpProps then covers everything, and OnSaveDocument can also require tlpProps.Enabled before it syncs. I prefer that to a separate licence flag. tlpProps.Enabled is already where the licence outcome lands, and a second flag could drift out of step with it. ShowRows currently disposes every child and sets RowCount to 0. It has to spare the head instead, put back an AutoSize row style for row 0, and start RowCount at 1, so the definition rows begin at row 1.

That shift touches the tests. The Rows helper must start at row 1 and count RowCount minus 2. Type and Combo must add one to the row. Direct GetControlFromPosition(1, 0) lookups become (1, 1). A grid with no definitions now holds a single control instead of none. The licence test should check that no control in the form is enabled, not just tlpProps. In the AutoSync test I keep the Part Number property. After the A-2 sync, I disable tlpProps, set A-3 and save again, then assert that z.idw still reads A-2.